In ShowcaseAwardItem, the flag that marks whether the showcase item's info has been looked up is misspelled as "initCurShowCasenfo", with the "I" of "Info" missing. That makes the lazy-load code harder to read and search. Rename it to the correct spelling and leave behaviour exactly as it is.

The property getter for the award item info checks initCurShowCasenfo. On first access it sets the flag, fills _curShowcaseAwardItemInfo from Singleton<ShowcaseAwardItemInfoData>.Instance[showcaseItem], and afterwards returns the cached value. The misspelled field name is the only problem: it doesn't match _curShowcaseAwardItemInfo and is easy to overlook when searching for "Info". I'm renaming it to initCurShowCaseInfo everywhere it appears: the declaration, the check and the assignment.

The field is private, so nothing outside the class should reference it. Still, I should search the project for the old spelling in case reflection, serialization or another partial refers to it. It's a plain bool, not a serialized field, so no saved data should depend on the name. The getter keeps its current semantics. The flag is set before the indexer call, so an unknown showcaseItem still throws once. A later access would then return the default instead of throwing again, and the rename doesn't change that. No new test is needed beyond compiling cleanly.